The AI that suggests moves on the 7×7 board gets some things wrong. When every real move scores badly, it can pick an empty cell as the move to make. It rates some moves by the wrong colour, so a move that strands a single muzzy of the moved colour is not ruled out. It treats a cell one row above the bottom as the floor when a muzzy falls. The random fallback never picks the last cell, and it can look off the grid before rejecting a direction. Hints and auto-moves should always move a real muzzy, within the grid, and be scored correctly.

In findSolution each empty cell gets -999 in all four directions, and the best cell is taken as the maximum. Filled cells can score much lower than that, since the penalties in checkForPriority reach values like -9999 or -10000. On a board where no move scores well, an empty cell then wins and findSolution returns a cell with nothing in it. I could raise the filled scores or special-case empties after the maximum. The simplest fix is to give empty cells int.MinValue, so any filled cell beats them. I still need to check that nothing adds to those sentinels, because that would overflow. As far as I can tell they are only compared.

In the right-move scan and in the up-move branch, val is set to the neighbour being swapped in (current and current2). It should be the colour being moved, map[index]. The checkConnectionsY and gravity calls already pass map[index], so val is probably what the later checks use to ask whether the move leaves a lone muzzy of the moved colour. With the neighbour's colour those checks look at the wrong tiles. I'll set val to map[index] in both places. I should also compare the left and down branches to make sure they already use the moved colour.

The gravity scan stops when the landing index is above 40 and treats it as the bottom row. On a 7-wide grid of 49 cells the bottom row is 42 to 48. Index 41 is the last cell of the row above, so a muzzy pushed off a right-hand column was scored at 41 instead of falling to 48. The bound becomes above 41 in both the right and left scans, and the comment changes with it. In randomMove, ran.Next(48) never returns 48, so the bottom-right cell is never chosen; both calls become Next(49). Once 48 can be picked, reading clickableObjects[r+1] for direction 0 would go past the end. The existing off-grid rejection comes after the neighbour's texture is read, so I'll skip any direction whose prebuildPaths entry is 0 before touching the neighbour.

For tests, the first case is a bottom row with three same-coloured muzzies spread apart: findSolution must return a non-empty cell. On the same board, repeated randomMove calls must always return a direction that prebuildPaths allows from the chosen cell. The next cases go through checkForPriority. A right move that strands one of the moved colour should score -9999. An up move in a similar setup should score -10000. A muzzy at 33 pushed right should fall past 41 to 48 and score a match there.